The device configurator has three problems. The output number drop-down for the ioltemp sensor type leaves out the highest number in its range, so that number cannot be chosen for the output part. When settings are written, each pass of the write loop sends the same output number again. Saving communication parameters with an empty or non-numeric timeout crashes instead of telling the user. The user should be able to pick and write the top of the output range, and a bad timeout should produce a clear error.

When MACS[0] is the ioltemp sensor type (12617), the form fills cbNumDevOut from StartNumDevOut up to StopNumDevOut. The loop stops one short of StopNumDevOut, while the input list includes StopNumDev. The comment there even records the mismatch, but it is a bug: the last output number can never be offered. I make the bound inclusive. I delete that comment and keep the one above it. SelectedIndex is still computed as NumberDev[1] - StartNumDevOut, so indices for existing numbers stay the same.

In the write loop, the output block runs again on each pass and targets MACS[1]. After sending, it increments NumDev instead of NumDevOut. So the input counter is bumped twice per pass and the output counter never moves. I change that increment to NumDevOut and trim the comment that says the same output number is always used. I don't add a separate counter, because NumDevOut already exists for exactly this.

In btnSaveParameters_Click, Convert.ToInt32 throws on an empty text box. I parse with int.TryParse before touching Options. On failure I show an error box with "Invalid Timeout" and return, so ComNum and the options file are not half-updated. I still need to check whether a zero or negative timeout should also be refused; for now only a parse failure is rejected.

The test should select the top output value, 183 (0xB7), write the settings, and assert the stub logs "number 160 -> 183 written" for MAC 314F2B3C4D5F. It should then read the numbers back and confirm cbNumDevOut shows 183 with no messages.